In BlockMergerHelper, GetMinValue and GetMaxValue throw InvalidCastException for any type argument other than int, so the exporters cannot work with float, short or double data. Both should return the correct minimum and maximum for whatever numeric type is requested.

Right now GetMinValue<T> and GetMaxValue<T> box Int32.MinValue or Int32.MaxValue and cast the result to T. A boxed int only unboxes to int. So for T as float, double, short or byte, the helper throws instead of giving that type's bounds. Even a working conversion would be wrong, because int's range is not the range of those types. I want to read the bounds from T itself. The primitive numeric types all expose public static MinValue and MaxValue fields, so I can look up that field on typeof(T) by reflection and unbox its value. That value is already a T, so the cast holds.

I'm keeping a generic reflection call rather than a per-type switch. It covers every primitive numeric type without a list to maintain. The catch is that a T without those fields makes GetField return null and fail with a NullReferenceException, which is acceptable for a numeric-only helper. DateTime and decimal also expose these members, but decimal's are constants and DateTime's are static readonly fields, so they work. The no-data cast still only works for int, and the class summary should narrow its warning to that cast. Tests should check min and max for int, float, double and short.